When the Digistant transmission step writes its properties to XML, it has to cast its transmission setting to the exportable interface before the setting can write itself. That cast is clumsy and hides the export from ordinary callers. The step should be able to ask its setting to write itself directly, with the same output as today.

In the step's XML export, the hardware entry is written first. Then `digistantTransmissionSetting` is cast to `IXmlExportable?` and `WriteToXml` is called on it with the decider, parameters, exporter and cancellation token. The cast is only needed because the setting's type probably implements `WriteToXml` as an explicit interface member, so the method cannot be reached through the concrete type. I want the setting type to offer `WriteToXml` on its own public surface, most likely as an implicit implementation that still satisfies `IXmlExportable`. With that in place the step can call it directly through the null-conditional operator. Keeping the cast would work, but it leaves every caller to repeat the same workaround.

The null case stays the same: with no setting, nothing is written after the hardware entry. The other files that change probably include the setting class itself. I still need to check other places that cast this setting to the interface and tidy them the same way. A test should pin down that the exported XML for a step with a setting is identical to before, and that a step without a setting still exports without error.